The polyhedron component places the solid on the supplied plane, but the wireframe lines ignore that plane and stay at their world position. A valid plane should position the wireframe exactly like the solid, so that both outputs line up.

At present both wireframe branches take the lines from FenraRix.getPolyhedronWireFrame and wrap each one in a GH_Line unchanged. A comment even states that the plane is not applied. The solid branch does use the plane, so switching to wireframe mode moves the geometry back to the world origin. I want to apply the same change of basis from Plane.WorldXY to the plane, Transform.ChangeBasis, to each Line before wrapping it. I also want to fall back to Transform.Identity when the plane is invalid, so the current behaviour stays the same then. In the second branch the plane is nullable, so I check for null before IsValid and use pl.Value. Line is a struct, so I copy it into a local, transform the copy and then wrap it.

In the test I extend the existing cube-on-plane check with the wireframe variant (the final false argument). I collect every endpoint into a BoundingBox and assert that its center sits at plane.Origin to 9 digits. This mirrors the assertion already made for the solid cube.